Creating a single document uses whatever the browse dialog last picked, not the path typed into the file name box, and the file stays locked afterwards until the app exits. In the collection form, files from unrelated directories (no shared folder) do not get their displayed names refreshed. Both should behave as a user expects.

In the single document form, createButton_Click takes its path from openFileDialog1.FileName, so a path typed or pasted into fileNameTextBox is ignored. It also opens a FileStream that is never closed, which leaves a handle on the file. I will read the path from fileNameTextBox.Text, since the text box is what the user sees and can edit. I will declare fs before the try and close it in the existing finally block when it is not null, so it is released on both success and error. The test can then set the text box directly instead of driving the browse dialog. After the create, it opens the file with FileShare.None to prove no handle is left open.

In the collection form, the code after the dialog recomputes display names from findMatchingPaths. It skips the refresh when the result is empty, which is probably what happens when the files share no common prefix. I will relax the condition to a plain null check so an empty prefix still runs the loop. The test adds the wsdl path and "/dev/null" and expects both full paths as the item texts.